The file downloader in the upgrade flow leaks resources. Each UnityWebRequest is never released after its response is handled. A stopped or finished download also leaves the device's screen-sleep behaviour changed instead of handing it back to the system. Both should be cleaned up properly.

Inside DownloadFilesCoroutine, every file gets its own UnityWebRequest. After the response-code check sets result, or logs the error and sets DownloadFileError, nothing disposes the request. Over a long list of files this leaves native handles and buffers waiting for finalization. The fix is to call Dispose right after the result is read, once per request, on both the success and the error path. I am choosing an explicit Dispose at that point over wrapping the request in a using block, because a yield inside the loop body makes the lifetime less obvious. I still need to check that nothing reads the request after that point. The stop path calls StopCoroutine and clears _downloadFilesCoroutine, but the sleep timeout is never restored. That path should set Screen.sleepTimeout back to SleepTimeout.SystemSetting.

The same leak exists in WebRequestFile, so it gets the same disposal after each result check. Its backup-download path also needs to call FinishDownload when the result is not Noupdate. The version download may already have ended and be waiting on that backup. Where sleepTimeout is set to never-sleep probably needs a look. A test should confirm that stopping restores SystemSetting and that the error path still reports DownloadFileError.